On the point-of-sale form, several controls do nothing when used. The minus button beside the panel quantity does not lower it. The delete column in the product panel grid does not remove rows. Toggling the wholesale checkbox does not reprice the items already in the cart. The top-ups button does not open its capture window. Leaving the next-payment date box runs none of its checks. The code for each of these exists but never runs. Cashiers need these controls to work as they appear to, so that quantities, prices and dates on a ticket are right.

In this part of frmPuntodeVenta, the methods btnRestarProducto_Click, dgPanelProductos_CellContentClick, chkMayorista_CheckedChanged, btnRecargas_Click and txtFechaProximoPago_Leave all have event-handler signatures, but none of them has a Handles clause. Nothing in these methods connects them to their controls. Unless an AddHandler elsewhere wires them up, and I still need to check that, they are dead code. That matches the symptoms: the minus button, the delete column, the wholesale toggle, top-ups and the date check all do nothing. Other partial files of this form and of frmOrdenCompra have the same kind of gap, so I will fix those in the same pass.

The fix that fits this code is to add Handles to each method, naming its control and event. chkMayorista and txtFechaProximoPago are declared WithEvents right here, so they allow it. btnRestarProducto, dgPanelProductos and btnRecargas probably get their WithEvents declarations from the designer, and I will confirm that. I could instead write AddHandler calls in the constructor or Load, but Handles keeps each method tied to its control at the declaration, and it is the form the rest of the project expects. Before adding anything I will search for existing AddHandler calls on these controls. If one exists, Handles would make the event fire twice, and a doubled decrement or a doubled repricing would be a new bug.

While I am in chkMayorista_CheckedChanged, I will write the cell lookups in both repricing loops as "clidProducto", not "clidproducto". That is the spelling dgDetalle_CellEnter and other code use for the same column. I want one spelling everywhere instead of depending on how column-name lookup treats case.

Wiring these up turns on paths that have never run, so their edge cases now matter. btnRestarProducto_Click calls CDbl on txtCantidadPanel.Text, which throws on non-numeric text, and it only decrements while the value is above 1. dgPanelProductos_CellContentClick indexes Columns(e.ColumnIndex) and removes e.RowIndex, so I should check what happens when the click lands outside a data cell. CheckedChanged also fires when code sets chkMayorista.Checked. Any place that sets it programmatically will now reprice the cart, and any product not found by fmDamePrecioVenta will have its amounts set to 0, as the comment there warns. I need to look at those callers.

Tests should confirm that each control now triggers its handler exactly once. Pressing minus lowers the quantity but never below 1. Clicking a cell in clPanelEliminar removes that row, and clicks in other columns do not. Toggling wholesale with items in dgDetalle recomputes the prices, and with an empty grid it changes nothing. The top-ups button opens frmRecargasCaptura. Leaving txtFechaProximoPago runs its date check.